Attaching a file on the OfficeShare page is unreliable. The upload runs inside a background block, but that block also opens the file picker, updates the progress slider and shows the error dialog. On platforms that require UI work on the main thread, this can throw or do nothing. When that happens the user sees the generic "upload failed" message or no feedback at all. Picking a file, showing upload progress and showing the error alert should all work correctly while the upload itself stays off the UI thread.

The handler wraps its work in an async lambda, which is probably passed to Task.Run since it runs on a worker thread. Inside it, the handler calls FilePicker.PickAsync, sets Slider1.Maximum from the stream length, and updates Slider1.Value after every write of up to 10240 bytes to the FTP request stream. On failure it pushes a NewDisplayAlert modal through Navigation. All of these touch UI from a background thread. The picker and the modal push are the most likely to fail, and when the picker throws, the catch block then tries to show the alert off-thread as well. I want to keep the blocking FTP reads and writes in the background, so I won't move the whole block to the main thread. I'll marshal only the UI touches instead.

For the picker and the alert I'll use MainThread.InvokeOnMainThreadAsync and await it, because the code needs the picked result and should wait for the modal. For the slider I'll use the fire-and-forget BeginInvokeOnMainThread so the upload loop doesn't block on every chunk. The lambda must capture a local copy of the position, not read fileStream.Position later, because the stream keeps advancing and is disposed by the using statement before queued callbacks run. The same applies to the length. The int casts stay as they are. A test should check that picking a file, progress and the failure alert all work when the upload runs off the main thread.